The test classes for shop, ads, promotions, collections, daily bonus, achievements and debug tools still carry job codes such as J21, J22, J27, J28, J29 and J32. These codes appear both in the method names and in the header comment. Outside the planning notes they came from, the codes mean nothing. They make names longer, break when jobs are renumbered, and in places list more than one job for a single test. Test names and file headers should describe only the behaviour they check, the same way across every test file, so that runner output and the code read on their own.

In the shop tests, every [Fact] method name begins with a job code such as J21_, J22_, J27_, J28_, J29_ or J32_. Some begin with a pair, like J21_J27_. The class header comment opens with "Jobs J21, J22, J27, J28, J29 and J32" before it names the areas covered. The rest of each name is already a full sentence saying what the test checks, for example ALostLevelAndTheMapOpenTheShopOfFivePacksWhereAnUnpaidPurchaseGrantsNothing. The prefix adds a reference to a numbering that none of these lines defines.

That numbering has no anchor in the code. A reader of a test report sees "J21_" and cannot look it up. If the plan is reordered or a job is split, the names go stale without anyone noticing. The combined prefixes show the problem clearly. ThePromoSalesEventAndCollectionPopupsLoadTheirShippedImages was tagged J21_J27_ because it touches two areas. The map tests have a J17_J16_ name, with the job numbers in descending order. The gameplay, social and map test classes have the same prefixes and the same kind of header, so this is one cleanup across the suite and not a fix to a single file.

I could rename each method to say which feature it covers, or group tests by feature in nested classes. That would be a larger reshuffle, though, and the class names ShopTests, GameplayTests, SocialTests and MapTests already give the grouping. The smallest honest fix is to drop the prefix and keep the descriptive remainder exactly as written. For the header, I remove the "Jobs …" lead-in and start the sentence at the list of areas it already contains: "Shop, ads, promotions, collections, daily bonus, achievements and debug tools". The rest of the comment stays as it is, including the note that progress comes through the game's own save. The other headers get the same treatment. For example, "The map's vrac, multi, diff, picture and puzzle levels" and "Facebook, the game server and friends" keep their existing wording after the lead-in.

The main risk is name collisions. Two tests that differed only by prefix would end up with the same method name, and the build would fail. Here the suffixes are all distinct. The two J19 map tests, for instance, differ after the prefix (TheBarrierWithEnoughStarsOpensChapter2 against TheFirstWinOfAChaptersLastLevel…), and so do the two J20 tests. I still need to check every class for this. A second risk is that something outside these classes names tests by their full names. A runner filter, a CI script, a skip list or documentation could match on "J21" or a full method name, and that would quietly stop matching. I need to search the repository for "J" followed by digits and an underscore, and for the old method names, before I trust the rename. Comments inside test bodies that mention jobs need the same search.

No test body changes. Every statement inside each method stays byte-for-byte the same, so behaviour is unchanged. Only the discovered test names differ. Xunit finds tests by the [Fact] attribute, not by the name pattern, so discovery still works.

For verification, the suite should build and run the same number of tests with the same outcomes as before, each under its new name. A quick listing of discovered tests should show that no name starts with J and a digit. It should also show that the test count per class matches the count before the rename, which proves nothing was lost to a collision or a typo.